Default skill and equipment levels for a new save are set inside the skill and equipment UI setup code. A new save's data is only valid once those screens have run. Every fresh save should start with each skill and each equipment slot at tier 1, level 1. The data should be correct without relying on UI initialization.

Right now UI_SkillSet checks whether saveAndLoad.gameData.SaveData_Skill is null or its Lv length differs from SkillDatas.Length. If so, it builds a SaveData_Strengthen_Advanced with Lv of four 1s and a four-element LvState. UI_EquipmentSet does the same for SaveData_Equipment with six slots. That puts save defaults in view code. Any code that reads these fields before the panels initialize probably sees null. The length check also quietly resets an existing save when the data array sizes change, which probably isn't wanted.

I'll move the defaults into GameData itself, as field initializers with the same values and sizes. Then a freshly constructed GameData is already complete. After that I'll drop both UI fallback blocks and read the field directly.

I still need to check how saves are deserialized. Loading older save files that lack these fields depends on the serializer keeping initializer values, and that needs a check. A test should confirm that a new GameData has Lv {1,1,1,1} with LvState length 4 for skills, and six 1s with LvState length 6 for equipment.